The report mapping configuration still uses AutoMapper's ResolveUsing for several members: the OrganText on KreditnehmerReportModel, the Bonität/Sicherheit/AnzahlKunden fields on the Aldario report models, and FunktionsPrüfungXmlId. Newer AutoMapper versions drop ResolveUsing, so these registrations no longer compile after the library upgrade. The same values should keep being mapped exactly as today: OrganText filled only for KundeEinheit sources and empty otherwise, and the renamed ReWi fields and the XmlId copied across. That way the report tooling builds and produces unchanged output on the upgraded mapper.

Right now every computed member in this mapping setup goes through ResolveUsing. Most of them are plain renames: ReWiEinheit.BonitätEinstufungKredit becomes BonitätseinstufungKredit, SicherheitEinstufungKredit becomes SicherheitseinstufungKredit, and AnzahlKunden becomes AnzahlKundenSoll. The same three appear once on AldarioKreditnehmerReportModel and once on AldarioReportModel. Funktionsprüfung.XmlId feeds FunktionsPrüfungXmlId. The only member with real logic is OrganText on KreditnehmerEinheit → KreditnehmerReportModel. Going by its comment, it yields a value only when the source is a KundeEinheit and an empty string for anything else.

The upgraded AutoMapper no longer has ResolveUsing, and its job is now done by MapFrom. The simple member selections map cleanly onto the expression overload, MapFrom(rewi => rewi.X). That is probably the more natural form anyway, because it can be translated into projections. The OrganText lambda is a statement body with a type check, so it cannot become an expression tree. For that one I use the delegate overload that takes the source and destination, MapFrom((k, d) => { ... }). The body stays as it is, and d goes unused. Another option is to pull the OrganText logic into a custom IValueResolver class. That would be heavier for what is a few lines, and it would hide the KundeEinheit special case away from the mapping where readers expect to find it.

There are edge cases to keep in mind. MapFrom with an expression handles nulls along the member chain, which ResolveUsing did not. Here the chains are a single property deep, so behaviour should not change. I still need to check whether any of these source properties are nullable while the destination types are not. The static Mapper.CreateMap API is probably also deprecated in the same upgrade. I keep it here, but other files that change alongside this one will likely need the same ResolveUsing replacement. Each of those needs checking for multi-statement lambdas that require the two-argument overload.

A test should call Mapper.AssertConfigurationIsValid so that missing or ignored members are caught. It should also map a ReWiEinheit into both Aldario models and confirm the three renamed fields arrive. It should map a Funktionsprüfung and check the XmlId. For OrganText it should map both a KundeEinheit and some other KreditnehmerEinheit subtype, and assert that the second one gets an empty string rather than null.